The GetHashCode overrides across the FrostySdk.Ebx types name their running accumulator `num`, which says nothing about what it holds. Rename it so each method reads clearly as building a hash. Keep every computed value and all behaviour exactly as it is now.

In this override the method seeds a local `num` with -2128831035. It then folds in Key, ProfileOptionsType, VariantType, StrVal, IntVal and FloatVal, each step multiplying by 16777619 and XOR-ing the field's hash. The generic name hides that this is a hash accumulator. The same pattern repeats in many sibling Ebx types, some that fold several fields and some that return a single expression. I'm renaming the local to `hash` everywhere and touching nothing else.

Every other part stays as it is. That includes the seed, the multiplier, the field order, the existing `unchecked` and `(long)` casts where they appear, and the comments warning that Key and StrVal, or `list` elsewhere, must be non-null. Reordering fields or switching to HashCode.Combine would change the results, so I'm avoiding both. Since it is a pure local rename, a test only needs to confirm that hash values for a fixed instance match before and after, and that the build still passes.